The two catch blocks in the Windows Messenger presence plugin carry leftover VB-runtime error bookkeeping and an unused exception copy. The errors should still be swallowed and `mo` cleared, with no dependency on `ProjectData` and no unused-variable warnings, so the code reads as plain C#.

Both catch blocks in WindowsMessengerPlugin bind the exception as `ex`. They pass it to `ProjectData.SetProjectError`, copy it into `ex2`, which is never read, set `mo` to null, then call `ProjectData.ClearProjectError`. The set/clear pair only matters for VB's `Err` object, and nothing in these handlers reads `Err`. All that really happens is that the exception is swallowed and `mo` is reset. Keeping those calls ties the class to the VB runtime helper and produces an unused-local warning for `ex2`.

I'll change both blocks to `catch (System.Exception)` with no variable, and keep the "don't throw" comment and the `mo = null` reset. That keeps behaviour the same: every exception is still caught and nothing is rethrown. I'm not narrowing the exception type, because that would change which failures escape. The `setAway` handling inside the try blocks stays as it is. If `ProjectData` is still used elsewhere in the file, its using directive stays; otherwise it probably can go, and that needs a look.